The code that builds level-2 book snapshots has casts that do nothing. The symbol is read through an interface cast, and each summed bid and ask size is wrapped in an unsigned-integer conversion. The same kind of leftover cast appears in the migration detector, the volume chart renderer and the microstructure view model. These make the arithmetic harder to read and hide the real types. I want these casts gone and the code to read plainly, with the same snapshots, sizes, symbols and detector results as now.

When `L2BookSnapshot` builds a snapshot, it reads the symbol as `((ISubscriptionData)l2Data).Symbol`. It does this both in the early return for an empty book and in the normal return. For each quote with a positive price and size, it adds the size into `bidByPrice` or `askByPrice`. It looks up the existing total with `TryGetValue`, falls back to 0, adds `q.BidSize` or `q.AskSize`, and wraps the lookup-or-zero part in `(uint)(...)`. The sizes and totals are probably already `uint`. If so, `ex ? ex : 0` is already unsigned, because the literal 0 converts implicitly, and the cast changes nothing.

The interface cast is only needed if `Symbol` is implemented explicitly. So before dropping it I have to confirm that the static type of `l2Data` exposes `Symbol` directly, and that it returns the same value the interface member returns. If it does not, the cast has to stay. For the size sums, I need to confirm the dictionary value type and the types of `BidSize` and `AskSize`. If any of them were signed or wider, removing the cast would change the type of the expression or stop it compiling. It would not be a silent narrowing. I am deliberately leaving the exact-double price keys and the rolling-median feed alone, because this is a readability cleanup and not a change in behaviour.

The same pattern appears in other places. `MigrationDetector` wraps the best-level `Size` in `(uint)` when comparing sizes. The volume renderer casts `yMax` and the int loop index inside a long index product. The view model casts an int to double inside a tuple whose element type is already double. I am cleaning these up together so the style stays consistent. For tests, I want to feed overlapping quotes at the same price and check that the aggregated bid and ask sizes, per-price counts and the snapshot `Symbol` are unchanged. An empty book should still produce empty sides and reuse the current median.